The method that computes the bounding rectangle of a text match uses the names r and r2 and a throwaway result variable. These names say nothing about which character edge each rectangle is. The locals should be renamed so the method reads clearly, with no change in behaviour.

The method moves a TextPointer to the start of the match with GetPositionAtOffset. It reads the forward character rect there and stores it in r. It then advances by length and reads the backward rect, stored in r2. It builds a Rect from r.TopLeft to r2.BottomRight, assigns it to result and returns result. The comment already has to explain what r and r2 mean, so the names should carry that meaning. I'll call them firstEdge and lastEdge, update the comment to use those names, and return the new Rect directly instead of going through result.

This is a rename plus dropping the result variable, nothing more. The offsets, the LogicalDirection arguments and the corner choice all stay the same. The wrapped-line case still spans from the first line's top-left to the last line's bottom-right. Other helpers in this area are getting the same kind of local renames. Any existing highlighting test should pass unchanged. If there is none, a useful test would check the rectangle for a single-line match and for a match that wraps.